The WinForms viewer's parameter controls and other views write `Resources.X` meaning the viewer's own `Properties.Resources`. Inside the viewer namespaces, the engine's `GrapeCity.QuaveRen.Resources` takes precedence. Every `Resources` reference should reliably mean the viewer's resources so the project builds and shows the right strings and images.

Today `DateTimeParameterControl` declares `using Resources = GrapeCity.QuaveRen.Viewer.Win.Properties.Resources;` at file level, outside the namespace. C# looks up a simple name through each enclosing namespace before it reaches compilation-unit aliases. From `GrapeCity.QuaveRen.Viewer.Win.Views.ParameterViews`, that walk reaches `GrapeCity.QuaveRen` first, and the engine's `Resources` there wins. So the alias is effectively dead: `Resources.Something` binds to the engine type, probably giving a build error or the wrong resource.

Fully qualifying every use would work but would clutter the code. Instead I'll move the alias inside the namespace block, where it is checked before any outer namespace. This matches the existing inside-namespace `NativeMethods` and `Common` aliases, and I'll add the same one-line comment. The same fix is needed in every viewer file that uses `Resources`, including those relying only on `using ...Properties;`, since a namespace import also loses to the outer type. The clean build is the main check. A test should also assert that the date-time control's localized text comes from the viewer's resources.